The test fixture always builds and uses one database named quavelin_test on the shared MariaDB. When two test runs go at the same time, they create, load and use the same database and trip over each other's data. Each run should get a database of its own that nobody else touches, and it should be cleaned up when the run ends so stale test databases do not pile up.

Right now DatabaseFixture has a constant DBName of "quavelin_test". Its setup builds that database from 001_QuaveLin/db/schema.sql and points LANRERO.ConnectionString at it. Because the name is fixed, any two runs side by side share one database, so one run's schema load or data can break the other. I want to make the name unique per run by adding the current process id, Process.GetCurrentProcess().Id. That is cheap and differs between concurrent processes. A random suffix would also work, but the pid is easy to read when a stray database needs finding. Since the value is now computed, DBName can no longer be a Const. It becomes Shared ReadOnly, which probably still works for callers that read DatabaseFixture.DBName, but that needs a look.

A unique name means leftovers pile up unless each run removes its own. So the fixture implements IDisposable, and Dispose drops the database through the existing RunSql helper, passing an empty database argument because the target is about to go away. I use DROP DATABASE IF EXISTS so that a half-finished setup does not make teardown fail. I still need to check that the test framework actually disposes the fixture. A test should pin down that two fixtures in separate processes get different names, and that the database is gone after Dispose.